The form tests repeat the same helpers. Pressing a button that raises a message box and capturing its text is copied into several test classes. So is fetching a grid with its tab selected. Each copy differs a little: some can't answer anything but the default, and some assume a fixed tab control name. The tests should share one version, in the shared XL helpers.

Right now XL.Click finds the button, selects its TabPage if the parent is one, and performs the click. Each test class then wraps this with its own Press, which registers a Dialogs.Message callback to capture the text. Two classes hard-code the default answer. A third has a private static version that takes an answer such as "Yes", which it needs for btnUsun. The Grid wrappers look up a TabControl named "tabControl" and cast grid.Parent to TabPage. That throws if the grid isn't directly on a tab. I'll move Press, with an optional answer defaulting to "OK", and Grid into XL.

Grid can reuse Click's tab logic, so I'll pull it into a private ShowTab. ShowTab uses the control's own parent TabControl and quietly does nothing when the parent isn't a TabPage. That is more tolerant than the cast in the old wrappers. The three test classes then call XL.Press, and the two with Grid wrappers call XL.Grid. The tests should still pass: the message text comes back, "Yes" still confirms deletion, and grids still land on their tab.